The animated simulation should follow the same toolpath as the static one when a program has circular moves under cutter-radius compensation. Today it is only checked on straight moves. The tool should sweep an arc of the compensated radius, not a straight chord. Otherwise the on-screen animation can show material removed where the real cutter never goes.

The test SimulateAnimated_MovesTheToolAlongThePath only covers straight G1 moves with G41. It checks that the tool of radius 2 sweeps the band around y = 2, and that nothing orange appears when animation is off. Arcs are never exercised in animated mode. I suspect the animated path probably interpolates each compensated segment linearly between its end points. That would turn a G2/G3 into a chord. The fix belongs in the simulation code. It should step along the offset arc, at radius R − r or R + r depending on the side, and sweep the tool disc along it the way the static drawing does, rather than adding special handling for arcs in the test.

To pin this down, I extend the program with "G3 X20 Y10 I0 J10": centre (10; 10), radius 10, compensated to 8 on the left. The program then continues straight before G40. The point (14.95; 5.05) lies about 7 from the centre, inside the swept band from 6 to 10, so it must be orange. The point (12.83; 7.17) lies about 4 from the centre, so a true arc never touches it. A chord from (10; 2) to (18; 10) would pass within about 1.65 of it, though, so it would be wrongly coloured. The existing straight-line assertions stay as they are.